The URL parsing code searches the remainder of the URL for the first '?' or '#' twice: once for the double-slash check and again when no slash follows the host. The duplicate scan should go, leaving the parsing easier to follow without changing which URLs are accepted or how they are normalised.

After stripping the scheme, the code finds the first '?' or '#' in `url`, stores it in `ndx`, and throws "Invalid url." if the part before it contains "//". `ndx` is then reused, probably for the position of the first slash. When that comes back negative, the code runs the same `IndexOfAny` again and falls back to `url.Length`, so the host end is worked out twice from one value. I'll keep the first result in its own variable, `queryStart`, and fill the no-slash branch with a single conditional: `queryStart` if it is found, otherwise `url.Length`. Then I insert "/" at that index.

This only holds if `url` is not reassigned between the two searches. I still need to confirm that in the lines between them. A test should pin down that behaviour is unchanged for inputs like "http://host", "http://host?x", "http://host#y" and "http://host/path?q". The first three should still gain a slash right after the host, which for the last two is right before the query or fragment. A "//" before the query should still throw.